Our window declarations use a patchwork of style values: STYLE_APP_WINDOW, TOOL_WINDOW flags, WindowJoy.CENTER, THEME_DEFAULT, S7 and others. That makes it hard to tell what any window will look like or whether it gets a taskbar button. Each window should state its appearance through standard Win32 window style and extended style values, and keep its present behaviour.

The low-balance waybill reminder is declared with Style.STYLE_APP_WINDOW. That one value mixes two ideas: the window's frame, and the fact that it should show up on the taskbar. In standard Win32 terms the frame is a window style, and taskbar presence is the extended style WS_EX_APPWINDOW. I want the Window attribute to take the two apart. Style gets Style.WS_OVERLAPPED, and a separate ExStyle property gets ExStyle.WS_EX_APPWINDOW. View, Title, Width and Height stay exactly as they are.

I am not adding another composite value. That would only carry the confusion forward. The same mapping has to go into every window that still uses an old value. App windows gain WS_EX_APPWINDOW. Tool windows get WS_EX_TOOLWINDOW, and topmost ones also get WS_EX_TOPMOST. Maximised windows use WS_MAXIMIZE. Plain windows keep only WS_OVERLAPPED.

Probably the attribute class and the window creation code need to pass ExStyle through to the system, and that still needs a look. A test should open this reminder and check three things: it gets a taskbar button, it has a normal overlapped frame, and it keeps its 650 by 700 size.